Copying a drawing's layers goes through their XML. When an arc dimension is copied this way, its handle height and its negative-value setting are lost, so the copy looks different from the original. Both settings should survive the XML save and load, just like the text, scale and colour do.

The arc dimension's XMLNodeSave writes Scale, TextColor and Text, along with whatever comes before them. XMLNodeLoad reads those same attributes back. HandleHeight and NegativeValue are not written at all. Because layers are cloned through XML, a cloned dimension probably ends up with whatever defaults the constructor sets, not the values the user set. The fix that matches the existing pattern is to write both as attributes and read them back with the typed getters: GetAttributeDouble for HandleHeight and GetAttributeBool for NegativeValue. I don't want a separate clone path, because the XML path is also what saving uses.

Older files will not have these attributes. I give HandleHeight a fallback of 10, and NegativeValue falls back to whatever the bool getter returns when the attribute is missing. I should check that these match the constructor defaults. The clone test in the test project should set HandleHeight to -13 and NegativeValue to true, then check both on the copy. The negative height also tests that the sign survives the round trip.